Several screens can't be built from the container: the diary, the diary lines, trupp entry, appointments, schedule, short-time overview, reworked orders, staff month list, hours report, rights groups and duty roster. Their controllers, view models, repositories and reports need values no service provides: user settings, the current user's rights, and calls back into the main window. They should resolve with those values filled in. Rights and settings should be read when used, not frozen at startup, so the screens match the current user and configuration.

Right now this service module registers services such as ProcessService and stops there. The screen classes are probably picked up elsewhere, most likely by ProgrammKlassenModule, registered as themselves with attribute filtering and one instance per lifetime scope. That is fine for parameters that are services. It fails for parameters like showUhrzeit, allowMitarbeiterChanging, openNebenkosten or getStammnummer. Those are plain delegates or values drawn from GEObüroMain (meineRechte, GBEinstellungen, gbform), and nothing in the container supplies them.

I'll keep the BL classes free of GEObüroMain. They keep their Func and Action parameters, and this application-level module supplies them by parameter name. A small helper, RegisterMitWerten, registers the type the same way the scanning module probably does (AsSelf, WithAttributeFiltering, InstancePerLifetimeScope) and adds one WithParameter for each name and value factory. Autofac still wires every other constructor argument. That is why I don't write lambda registrations that call the constructors by hand, which would mean listing every dependency and breaking each time a constructor changes. Matching the lifetime and attribute filtering matters because the later registration is probably the one that wins, and it must not silently change scoping or keyed-filter behaviour. The helper returns the registration builder so AuftragSelectService can also be exposed as IAuftragSelectService.

Most values are Func<bool> or Func<string> that read rights or settings on each call. That lets a change of rights (RefreshRechte) or settings show up without rebuilding anything, and it avoids touching meineRechte before login. The rule for allowMitarbeiterChanging is the negation of Eigene_Tagebücher: a user limited to his own diaries may not switch employee. One lambda is shared across the diary, diary-line, short-time, reworked-orders and staff-month classes so they can't drift apart. StundennachweisViewModel is different: its mitarbeiterReadOnly is a plain bool, read once when the view model is resolved. I'll note that it reflects the rights at creation time. The office address is read as Büroadresse as int? ?? -1, so a missing or non-integer setting looks up id -1. The Firma lookup uses a null-conditional, so an unknown id gives null rather than an exception. The roster's place text comes from DienstreiseRepository.GetOrt, and I'll need to check how that handles -1.

Some values are objects, not delegates. NachbearbeitungenRepository gets a NachbearbeitungenQuery that filters by HID through the main window's order filter. StundennachweisRepository gets two DataTableRepository instances. The one for DIFF hours reuses the StundenZuTätigkeitenOrAuftragQuery resolved from the same scope. Since that query is registered per lifetime scope, it should be the same instance the other hours use, which sets its month and target hours. If the lifetimes ever diverge, the DIFF hours would run with unset parameters. GBStundennachweis and GBRechtegruppe get their reports and policy resolved explicitly, probably because a name or attribute filter would otherwise not pick the right one.

The new usings cover each namespace these types live in, plus Autofac.Builder and Autofac.Features.AttributeFilters for the helper's return type and filtering. The registration call goes at the end of the existing Load body, after the process service. Nothing else should need to change, though I'll confirm that ProgrammKlassenModule registers these types with the same lifetime.

WithParameter matches by exact parameter name, and a misspelt name is silently ignored. So the test that matters builds the full container, opens a lifetime scope and resolves every type listed here, including IAuftragSelectService. It should also check a couple of behaviours: allowMitarbeiterChanging flips when Eigene_Tagebücher changes after resolution, and the DIFF repository shares its query instance with StundenZuTätigkeitenOrAuftragRepository within one scope.